The dialogs that hold the player still during Mansus/Araneon sequences use a background timer. Every 100 ms it fires on a thread-pool thread and queues a position reset onto the game thread. This creates needless cross-thread traffic. Resets can also still arrive after the lock has been stopped, and each timer has to be disposed by hand. The movement lock should run on the game's own tick, keep its 100 ms cadence, and stop cleanly when the dialog closes, in every dialog that uses it.

Right now this dialog creates a System.Timers.Timer(100) when it starts preventing movement. Its Elapsed handler calls capi.Event.EnqueueMainThreadTask, and the queued task runs PreventPlayerMovement only if movementPreventionTimer still equals the captured timer. That identity check exists because a tick queued from the pool thread can still run after StopMovementPrevention has stopped, disposed and nulled the timer. The root problem is that the work belongs on the game thread but the clock lives off it. The client API already offers RegisterGameTickListener. It calls back on the game thread at a given interval and returns a long id that UnregisterGameTickListener accepts. Switching to it removes the enqueue step, the race with stopping, and the Dispose call. I could keep the timer and add more guards, but that only works around the threading issue instead of removing it.

I'll store the id in a nullable long, movementPreventionListenerId. StopMovementPrevention keeps its null check, so a second stop is still a no-op. That matters because some dialogs call it from a button handler and then again from OnGuiClosed. The System.Timers using goes away, and the "disposed" wording leaves the log message. The same swap has to happen in each sibling dialog, with their comments updated. A test should confirm three things: the position is reset every 100 ms while the lock is active, nothing resets after stop, and a double stop does not throw.